Several code-behind pages in the Melnora web forms carry small leftovers that make the data-access code harder to read. Some methods create a SqlConnection up front that is never opened or disposed, and then open a second, differently named connection in a using block. Calls like SelectedValue.ToString() and Err.Message.ToString() convert strings that are already strings, and a DataView is allocated only to be overwritten at once. The wanted outcome is the same behaviour with this clutter gone, so the code is easier to follow and maintain.

In SetAllLogger, the method builds a SqlConnection named myConnection at the top and then never uses it. The query actually runs through myConnection2, which the using block creates, and myConnection2 is the one opened and disposed. The stray instance is never opened, so it holds no pooled connection, but it still gets allocated for nothing and makes the reader wonder which connection matters. The fix is to drop the unused declaration and rename myConnection2 to myConnection, so there is one obvious connection. The same unused-connection pattern appears in the area page, and I'll fix it the same way there. I'm not moving every method to using blocks in this pass. Some methods, such as the insert in the area page, still open and use a plain myConnection, and that should stay working as it is.

ListControl.SelectedValue and Exception.Message are already strings, so the ToString() calls add nothing. I'll remove them in the SelectedIndexChanged handlers, the parameter bindings, the string concatenations and the PRIMARY KEY checks across these pages. In string concatenation the result is identical. In AddWithValue the parameter value stays a string. The one behavioural difference is that ToString() on a null reference would throw, but Message and SelectedValue return non-null strings in normal use, so nothing observable changes. The `new DataView()` immediately replaced by DefaultView collapses into a single assignment.

This is pure cleanup, so tests should confirm that behaviour doesn't move. Selecting a project or area in DropDownList3 or DropDownList2 should still populate the logger and area lists with the same rows. Duplicate-key inserts should still show the same error text. The grid views should still bind the same data.